Syncing POS data crashes in two cases: an invoice that arrives with no invoice control entries, and a POS user who has no operator linked. The sync should handle both: treat the missing controls as an empty set and save the operation without an operator instead of aborting.

In the invoice sync, once an existing invoice is found, I set `invoiceOperation.InvoiceID`, call `SaveInvoice`, and then call `ForEach` and `FindAll` on `invoiceOperation.InvoiceControl`. When the incoming payload carries no controls, that list is null and the sync throws a NullReferenceException. Guarding each use separately would scatter null checks. Setting it to an empty `List<InvoiceControl>` right after saving is simpler: the later calls then just do nothing, and anything downstream sees a list. I still need to look at what the code after `FindAll` does with an empty result, to confirm it doesn't delete existing controls.

Further down, `operation.OperatorID` is set from `user.OperatorID.Value`, which throws when the nullable is empty. The next lines already set `posOperation.OperatorID` with `user.OperatorID ?? 0`, so I'll use the same fallback here and keep the two fields consistent. A test should cover both cases: an invoice with null controls and a user with no operator. Each should sync without throwing, with OperatorID set to 0 on both operation objects.